The Financial query class is full of small leftovers that clutter it and set off compiler and analyzer warnings. Get stores a query in a local only to return it. In both the create and update paths, each upload branch assigns the result of SaveFiles to a local named files that is never read. Delete calls the record it loads "Safety", a name copied from the safety code, which misleads anyone reading a financial delete. I want this tidied with no change in behaviour, in line with the same cleanup going on across the other query classes.

Right now Get calls GetQuery, keeps the result in a local named query and returns it. The create and update methods each check four optional uploads: Internal_Balance_Upload, Internal_Profit_Upload, WIP_Upload and cpa_auditReviewed. For each one present they set File_Type and await SaveFiles, putting the result into a block-scoped files variable that nothing reads. Delete loads the record through GetQuery().FirstOrDefault with the id, throws NotFoundException("Financial details not found") when it is null, returns early if IsDeleted is already set, and otherwise sets IsDeleted and commits through _uow. All of that works, but it is named and written loosely.

No logic needs to change. Get can return GetQuery() directly. Each SaveFiles call can stay awaited and simply drop the assignment. I keep the await on purpose, because removing it would leave the file saves running unobserved before the org lookup and the rest of the method. I also keep these calls inline rather than pulling the four near-identical branches into a helper shared by create and update. That would be a real restructure, and it goes past a rename-and-remove pass that has to keep behaviour exactly the same. In Delete, renaming Safety to Financial matches the local used in create and update. A lowercase name would fit C# convention better, but matching the rest of the file is more useful here. Inside Delete the new name does not clash with anything, since the type there is only reached through GetQuery.

What to watch: the files locals are each scoped to their own if block, so removing them cannot affect any later code. Still, I should check that nothing between a SaveFiles call and the closing brace of its block reads files. SaveFiles keeps its return type, because other callers may use it; that needs a look before anyone thinks about changing its signature. The exception message and the early return for records already deleted stay as they are.

Behaviour must not change, so the tests should pin it down. A create or update with each kind of upload should still persist files with the right File_Type strings. Delete on a missing id should still throw NotFoundException with the same message. Delete on a record already deleted should return without committing, and a normal delete should set IsDeleted and commit once.